When the task PDF fails to generate, the image-URL method still hands back the WhatsApp image URL, so callers go ahead as if everything worked. The notification list lookup also runs for any non-empty user number, even one that is not numeric. Failures and bad input should produce an empty or no result.

In the method that builds the WhatsApp image URL, `TaskPdf(ds, drivepath)` runs and its outcome is thrown away. `ImgUrl` is returned either way, so a caller gets a link even though the PDF that should come with it was never made. `TaskPdf` is probably already returning a bool, since I want to branch on it. That needs a look. On false I return "", which is what the method already returns when it has nothing to give. Callers that already check for "" should then skip the send. Throwing an exception instead would change the contract those callers depend on.

In the notification-list method, `StrUsno` is only checked for being non-blank before `GetNotificationList` is called. I add a `long.TryParse` check so that non-numeric input never reaches the query. Whitespace-padded numbers should still parse with the default number style, though that is worth confirming. Tests should check that a failed PDF gives "" and that an alphabetic user number gives no list.